The form's list fields don't compile. They name their element types under BraneRel (PARAMETERS, RULES, HISTOGRAM_PARAMETER, PERIODIC_COMMAND_TO_SEND), but the rest of the project uses those types from their own top-level namespaces. The fields need to refer to those same types so the form builds and its lists work again.

Four fields are typed as lists of BraneRel.PARAMETERS.Parameter_Struct, BraneRel.RULES.Rule_Struct, BraneRel.HISTOGRAM_PARAMETER.Histogram_Parameter_Struct and BraneRel.PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object: Params_List, Rules_List, Histograms_List and Periodic_Commands_List. Elsewhere the same structs are written as global::PARAMETERS.Parameter_Struct and global::PERIODIC_COMMAND_TO_SEND.Period_Cmd_Object, and another partial file imports them with using PARAMETERS, using RULES and so on. So the namespaces are probably top-level, not nested in BraneRel. The BraneRel-qualified names then either fail to resolve or name different types. Either way, code such as Update_Params_List cannot put a global::PARAMETERS.Parameter_Struct into Params_List.

I'll drop the BraneRel. prefix and leave the bare namespace name. Inside namespace BraneRel this resolves outward to the top-level namespace. I could write global:: as another file does, but the short form matches the other partial file's usings and stays readable. The one risk is that a BraneRel.PARAMETERS-style namespace really does exist somewhere and would capture the bare name, so I still need to check that. Histograms_Objects_List keeps BraneRel.Histogram_Object. The test is that the whole project builds, and that rows parsed into these structs are added to these lists without a type mismatch.